After the annotation contracts were reorganised into new namespaces, the bool property transformer no longer lines up with them. It still reads the old property bundle and lacks the forms annotations import, so checkbox fields for boolean properties can't be built until it is updated.

Right now BoolPropertyTransformer.Convert deconstructs properyDescriptions.Properties into a twelve-element tuple. It keeps only the name, label, read-only flag and tooltip and discards the rest. It then builds a Checkbox from them. The annotation types have moved under Cyverex.ServiceManager.JsonScheme.Annotations.Forms and .Contracts. The property description now probably exposes the shared values as CommonProperties rather than Properties. That means this transformer has to read from CommonProperties and needs a using for the Annotations.Forms namespace.

I'll keep the same twelve-position deconstruction and only change the member name and the import. That should leave the checkbox mapping alone, as long as the position order in CommonProperties matches the old one, which I still need to confirm. The sibling transformers get the same import, so I'll check whether they also read Properties and need the same rename. A test should confirm that a bool property still produces a Checkbox with its name taken from that first position.